The expression-creator controller has local variables named `ref_Renamed`. The suffix carries no meaning and hides what each variable holds. In one place the variable is an attribute reference expression. In another it is the kind of an environment reference, and that kind can be a parameter or a local reference. The same kind of naming runs through several nearby manager, dialog and data-source classes.

I want these locals to have names that say what they are, so the label-building and expression-building code reads plainly. Behaviour must not change at all.

In this controller, three methods bind a local called `ref_Renamed`. Two of them take the result of `expr.asAttrRefExpr()`, which is an `AttrRefExpr`. The first of these uses it to try `tryGetId()`. If that returns null, it falls back to `getAttrExpr()` and `getEntity()` to build a label through `t.getLabelForAttr` or `t.getLabelForUserExpr`. The second passes it straight to `t.getExprForAttr`. The third is in `getLabel(EnvRef)`. There it holds `envRef.getRef()`, an `EnvRefKind`, which is checked with `isParam`, `isLocal`, `asParam` and `asLocal`. If it is neither, it goes to `ocean.common.Err.errM`. Giving the same name to two unrelated types makes the code harder to follow.

The cause is simply the naming; the suffix gives the reader nothing. I will use `refExpr` for the `AttrRefExpr` locals and `refKind` for the `EnvRefKind` one, so each name matches its type. I keep the `ref` stem rather than something like `attrRef` because the methods around them already talk about "ref". A plain `ref` is not an option in C# without escaping it as `@ref`. Some signatures elsewhere do use `@ref` for parameters, but verbatim identifiers for locals would be noisier than a descriptive name.

Each variable lives only inside a single `else if` branch or a single method. So renaming it is purely local, with no effect on signatures or callers. What I must watch is that every use inside each scope gets renamed: the `tryGetId`/`getAttrExpr`/`getEntity` chain, the `getExprForAttr` argument, and the `asLocal` call and the `Err.errM` argument in the fallback. I also need to be sure the new names do not shadow or clash with any field or local already in scope there; it is probably fine, but I'll check. The same cleanup goes into sibling classes. The `enclosing_Renamed` fields and constructor parameters in `DataLimitMgr`, `ConfigMgr` and the `DataLimitDialog` helpers become `enclosing`. In `UniversalDataSource`, `lock_Renamed` becomes `monitor`, including every `lock (...)` statement that uses it.

No logic changes, so existing tests should keep passing with no edits. If I add coverage, it should fix `getLabel` output for the cases that are visible in code: a parameter ref gives "/" + name + "/". A local ref's label starts with "./" and is built from `getStackIx()`. Any other kind throws. I'd also pin the `AttrRefExpr` label path, both when an id is present and when it falls back. The real guard is that the project still compiles cleanly.